A formula that reads a defined name, such as =Rate*1000, does not follow the cell that name points to. When that cell changes, the formula keeps its old value. Writing a formula that refers back to itself through a name is also not refused as a circular reference. Name references should be tracked like direct references.

Today NameExpression.Evaluate looks up the defined name inline. It takes the first entry in Workbook.DefinedNames that matches case-insensitively, has an expression and is workbook-wide or scoped to the current worksheet. Entries scoped to the current worksheet win over workbook-wide ones. It then evaluates that expression or returns Errors.NameError. Evaluation itself works. The gap is GetReferencedRanges in the base expression class, which only collects ReferenceExpression ranges. A name adds no dependency, so the cell's dependents probably never learn about the target cell. The circularity check probably relies on the same ranges, so it misses the loop too.

I'll move the lookup into an internal GetDefinedName(context) so that Evaluate and the range collector resolve names the same way. Resolving separately risks choosing a different scope. GetReferencedRanges then recurses into each resolved name's expression. An undefined name yields nothing. A name whose expression itself uses names recurses further. A name that refers to itself could recurse without end, which still needs a look.

The test should cover three things. Changing the named cell updates =Rate*1000. Setting that cell to =Rate+1 throws CircularReferenceException. The old value is kept after that failure.